The workflow reporting queries ignore the caller's filter when the SQL text is built. They pass an empty dictionary, so filter values never narrow the query itself and only show up as bound parameters. Every report that receives a filter should honour it in the generated query text, so users get the results they actually filtered for.

At the moment this method builds its query with HelperFunctions.GetReportQuery(xmlDoc, additionalArguments, new Dictionary<string, string>()). It then strips "[Where Clause]" and calls AddCommandParameters with the real filter. The filter therefore reaches the parameter list but never the query-building step. Whatever GetReportQuery does with its third argument, probably filter-driven substitution, is always skipped. The comment above the call even admits that the query has no extra filter conditions.

The fix is to pass filter into GetReportQuery directly. A separate post-processing step would not help, because GetReportQuery already takes a dictionary of that kind. The same empty-dictionary pattern appears in several sibling report methods, including one that passes an empty specialParameters local, and they should all change together. The stale comments go as well. The "[Where Clause]" removal stays, so whether a filtered query still leaves anything unresolved needs a look. A test should run a report with a non-empty filter and check that the generated text reflects it. It should also check that an empty filter gives the same query as before.